A managed Chunk<T> can only be built around an existing native pointer. Nothing lets managed code create a new chunk with a start, a count and a source list. Callers and tests need that, so the native object is set up exactly as the runtime would set it up.

Today Chunk<T> has the pointer-wrapping constructor plus raw backing-field access for the stored values. There is no way to allocate a fresh native chunk. The method-info pointer NativeMethodInfoPtr__ctor_Public_Void_Int32_Int32_List_1_T_0 already exists for the native (int, int, List<T>) constructor. I could create an empty object and poke the backing fields directly, but that skips any logic the native constructor runs. So I chain to this(il2cpp_object_new(...)) to allocate, then invoke that ctor through il2cpp_runtime_invoke with a three-slot stackalloc array and raise any native exception afterward.

The two ints are value types, so they go as the addresses of the locals. The list is an object and goes as its native pointer via Il2CppObjectBaseToPtr, which tolerates a null list. A test should register a ".ctor" body on Chunk`1 that reads both ints and the list pointer. It then checks that the start, count and the very same list instance land in the backing fields.